In the planner's tree code, several local variables have numbered names such as node2 and paths2. They sit next to an outer node or paths variable, which makes the path-building logic hard to follow. A reader has to keep checking which one is the current tree node, which is the last node of a path, and which is the list of paths collected for a child. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This matters because the mixed-radix path combination is already subtle to review.

In the method that prints the tree, the lambda passed to _IterateTree takes its visited node as node2. It uses node2 to count children: 0 if it has no child node, otherwise 1 for a BehaviourNode and the DecorateNode's children.Count for anything else. It then formats the node's line. In the path-building code, node2 appears again twice, in different scopes. Each time it means the last element of a path, which is compared against child or bNode.child before node is appended. There is also paths2, the list of paths for one grouped child, used in the j / C % paths2.Count indexing and in C *= paths2.Count. The numeric suffixes exist only to avoid clashing with node and paths in the enclosing scope. They tell the reader nothing about what the variable holds.

I'll rename by meaning. In the printing lambda the parameter becomes current. In both path-extension loops the path's tail becomes lastNode. In the grouping loop paths2 becomes childPaths. Suffixing differently, or reusing one generic name in every place, would keep the confusion. Choosing the name from each variable's role makes the comparisons read as what they test, for example "lastNode == bNode.child". It also makes the existing mixed-radix comment line up with the code.

Edge cases are about scoping, not behaviour. current must not collide with anything in the enclosing method, and lastNode is declared in two separate loop bodies, so it can be reused without conflict. I'll check the enclosing scopes for these new names before committing. Every use inside each scope must be renamed together, including inside the string.Format call and the DecorateNode cast. Nothing outside these locals changes, so no callers are affected. The same kind of cleanup suits other numbered locals in the project, such as os2 and function2, and I'm doing those alongside.

Because this is a pure rename, the tests should show that output is unchanged. The tree dump text and child counts for a mixed behaviour/decorator tree should match the current output. The generated path combinations should also match, for example all 6 pairs for two children with 2 and 3 paths, in the same order.